The database update tool misbehaves in several ways. Worker threads write to the form's status labels directly, which only works because cross-thread checks are switched off. The stored-procedure pass can pick up routines that are not procedures. Columns of type nvarchar, nchar, decimal and varbinary are added or altered without their length or precision. Altered NOT NULL columns can lose that setting. A failed backup or restore goes unnoticed, so the update carries on anyway. The tool should report status safely, copy only what it should, keep column definitions faithful, and stop when the backup fails.

Right now `updateViews`, `updateProcedure` and `updateTables` set `frm.toolStripStatusLabel1.Text` and `toolStripStatusLabel2.Text` straight from the worker thread. That only works because the form sets `Control.CheckForIllegalCrossThreadCalls = false`. That switch is being removed from the form, so each of these assignments has to be marshalled to the UI thread. I'll wrap every one in `frm.Invoke((MethodInvoker)delegate { ... })`. That keeps the same text at the same points and still runs synchronously, so the status order doesn't change. `tableName` is declared inside the loop, so each delegate captures its own value. Invoke needs the form's handle to exist. The program shows the form before starting the threads, and a test driving `createTmpDB` should touch `frm.Handle` first. I'll use Invoke rather than BeginInvoke because the messages are meant to appear in step with the work.

`getPorcedureList` asks for the "Procedures" schema collection restricted only to owner dbo. That collection probably returns functions as well as procedures. `updateProcedure` then drops and recreates them as if they were procedures, which likely fails or behaves oddly for functions. Adding the fourth restriction, "PROCEDURE" for the routine type, keeps the pass to what its name says. I'll update the doc comment to match.

The column-definition builder only appends a length or precision for varchar, char, numeric and text. So nvarchar, nchar, decimal and varbinary columns go out with a bare type name. SQL Server then probably applies its own default length or precision, which truncates data or changes the type. I'll extend the existing branches rather than add a separate mapping table. nvarchar goes with varchar, nchar with char (both keep the same COLLATE), and decimal with numeric. varbinary gets its own branch with the length and no collation. That is the smallest change that fits the way this method is already written.

Nullability is the other gap. Only nullable columns get "NULL"; otherwise nothing is written. For ALTER COLUMN, leaving nullability out probably makes the column nullable, which strips NOT NULL from things like a primary-key `id`. So when `action` is "alter column" and `is_nullable` isn't YES, I'll write " NOT NULL ". For added columns I deliberately won't, because adding a NOT NULL column without a default to a table that has rows is refused. The comment needs to say that.

`DbBackup` and `DbRestore` currently swallow exceptions into `writeLog` and return nothing, so callers can't tell success from failure. They'll return `bool`: true after `SQLBackup`/`SQLRestore` returns, false in the catch, with the finally block left as it is. The form will use that result to stop before touching the live database if the backup fails, and it will also check `createTmpDB.status`. In `createTmpDB`, `status` has to be set, xp_cmdshell turned back off, and its label update invoked as well. Other callers of these two methods still need a look, though ignoring a bool return still compiles.

Tests should cover several things. Backup and restore of a real database should return true, and calling them on a missing name should return false. A column update test should pin nvarchar length, the non-nullable `id` changing from smallint to int while staying NOT NULL with its primary key, and defaults still applied on added columns. The temp-database test should check that xp_cmdshell is off afterwards, that a failing script leaves `status` false, and that the failure message is actually shown.